The OBVARO card-maintenance tests currently build their own world. They create the obvaro, kakaeksql, kakakusql, kakabssql and katgsql tables by hand, and the colours test creates obvarofarben by hand as well. They also construct the form directly with a connection, a path, PRSTART and a help object. Because of this, the tests do not run the way the real cashier host opens the module, and the hand-written schemas can drift from the real ones. The tests should run against the host's real table setup and should open the card form the way production code does.

Right now the OBVAROTests constructor calls Tabelle several times to invent schemas for obvaro, kakaeksql, kakakusql, kakabssql and katgsql before inserting its fixture rows. The Karten helper creates a formOBVARO directly from umgebung.con, a path built from umgebung.Verzeichnis plus "\psql\", umgebung.PRSTART, a lazily created help and a parent Form, then calls form_show. The frm field is assigned as a side effect of that construction. UntergruppenfarbenAnlegenUndAendern builds obvarofarben with a loop over the subgroup suffixes and creates a unique index on it. All of these are copies of the real schema, kept by hand, and the form is started by a path that production never takes.

ModulTestBasis is changing so that it works like the cashier host. It gets a temp Verzeichnis per test, a clsSqlHandler, and a readonly help. Its new doc comment says it uses workstation 1 and a database with table checking from PARAM.INI. The Kassenumgebung, parent and the hand-built lorvoro/kabd* tables go away. So this test class must stop depending on umgebung and parent and must let the real table check create the tables.

For opening the form I call sqlHandler.ShowKarten(false), the entry point the host uses. I could keep constructing formOBVARO myself with new arguments from the handler. That would again copy host wiring and would miss whatever ShowKarten sets up. Once the form is no longer mine to construct, I have no reference to it. So frm becomes a property that reads the handler's "frmKaka" field through Feld<T>. The step lambdas compare f != frm, so the property must return the live instance each time it is read. A stored copy would be null or stale.

The fixture inserts stay as they are, except for kakaeksql. The real schema for kakaeksql probably has no filler column, so that insert drops filler. The other inserts keep filler, which suggests the real obvaro, kakakusql and kakabssql tables do have it. I should check that against the table definitions the handler creates, because an insert naming a column that does not exist fails the whole constructor. The obvarofarben creation is deleted for the same reason: the table check should now provide it. I still need to confirm that the check covers that table. The report test writes DA4_Karten.drabelio under Path.Combine(Verzeichnis, "Reports"), using the base-class temp directory instead of umgebung.Verzeichnis. This only works if the module resolves Reports against the same directory, probably through the saved current directory that the base class switches.

Other test classes built on ModulTestBasis that used umgebung, parent or the SpaltenText/Spalten lists will break and need the same rework. The Dispose logic in the base class probably has to restore Environment.CurrentDirectory and clean up the temp folder. That part of the base class still needs a look.

The existing facts carry the checks. The form opened through the handler must be the one matched by frm in every step. The MITT card with its Vorspeisen subgroup, the special-card row at line 2 and the station assignment must appear in the grids as before. The colours test must be able to create and change subgroup colours with no table set up by the test. The Ausgabe button must find the report file in the new directory.